The scene and panel user controls carry small bits of leftover clutter. There are redundant `.ToString()` calls on values that are already strings, a stray double semicolon, a pointless `string.Join` around a single string, and vague local names like `index`, `action`, `vv` and `a` that hide what they hold. The task is to tidy these up so the frame-building code reads clearly, while every frame string the app sends stays byte-for-byte the same.

In this control, the save routine and the read request both turn the panel number from `LbMunber` into two hex digits with `Convert.ToString(..., 16).PadLeft(2, '0')`. Each then calls `.ToString()` on that result, which is already a string, so the call adds nothing. In `getActionValue`, a local named `index` does not index anything. It counts the rows whose `Value` is non-empty, and that count becomes the two-hex-digit prefix ahead of the data padded to 32 characters. Renaming it `count` makes the prefix's meaning clear without changing the behaviour. I am leaving the misspelt control name `LbMunber` alone, because it is probably referenced from the XAML.

The sibling controls get the same treatment. I drop the redundant `.ToString()` calls and the extra semicolon. `vv` becomes `groupValue`. The counter in `getActionValue` becomes `count`, and the offset counter in `SetActionValue` becomes `row`, since it selects the 8-character slice at `2 + 8 * row`. The parameter `expander`, which is actually a `WrapPanel`, becomes `panel`, and the array `a` becomes `byteBits`. `string.Join("", x)` on one string just returns that string, so removing it is safe. None of this should change any output. A useful test builds frames from fixed UI state and checks that the hex strings are identical before and after. It should include a panel number of 10 or more, to confirm the lower-case "0a" form, and a group with some empty rows, to confirm the count prefix.